When companies are deleted in the company editing dialog, the deletion never reaches the database. Inserts and renames are saved, but deleted companies reappear the next time the list is loaded. Deleting a company in the dialog should remove it from the database. The dialog only permits this for companies with no products.

Right now, after EditListsElements returns, the method walks viewModel.Items. An item with no matching company in companySet is treated as new and inserted. An item that matches has its name and UpdatedBy changed. Then a single dbContext.SaveChanges runs and the sorted company dictionary is read back. Nothing goes the other way, so a company in companySet that no longer has a matching item in the edited list is simply left alone.

I'll loop over companySet and call dbContext.CompanySet.DeleteObject on each company whose ID has no item with an equal Id. This goes before the insert/rename loop so all three kinds of change share the one SaveChanges call. I rely on the dialog to block deleting companies that have products. I'm not checking for dependent rows here, so a foreign key violation would show up at save time. Whether companySet can be modified while I enumerate it still needs a look. A test should delete a company without products, save, and check it is gone from the reloaded dictionary, while renames and inserts made in the same session still persist.